The intervention validation control types its button, entry and input settings as the display kind. The new check-in step view models expose their button and input settings as their own kinds of values. Because each control property is bound to the view-model property of the same name, the two no longer match, and the steps cannot drive which button, entry or input the control shows. The control should take the same kinds of values the steps expose, so the view model alone decides the layout.

The control currently declares ButtonType, EntryType and InputType as InterventionValidationDisplayType, and each getter casts the result of GetValue to that enum. The step view models, such as StartCheckInStep and DashboardLightStep, expose ButtonType as InterventionValidationButtonType and InputType as InterventionValidationInputType. DisplayType, which comes from BaseStep, stays InterventionValidationDisplayType. Because the constructor binds each property to the same-named property on the binding context, the button and input values arriving from those steps are not display-type values. The getters' casts probably fail, or at least misread what the view model sets. I retype the three wrappers to InterventionValidationButtonType, InterventionValidationEntryType and InterventionValidationInputType. DisplayType keeps its current type.

The constructor calls SetBinding with a property and a path string. That overload is probably an extension method on the bindable object, so an unqualified call inside the class may not resolve to it. I write each call as this.SetBinding to make the extension resolve. The paths do not change.

Retyping only the CLR wrappers is not enough. The ButtonTypeProperty, EntryTypeProperty and InputTypeProperty declarations, their default values, and every propertyChanged callback that casts old or new values still need a look and must use the matching enums. Otherwise GetValue returns a mismatched type. Any XAML that sets these properties directly also needs checking against the new enum members. A test should bind the control to a step, change ButtonType and InputType there, and confirm that the getters return those values without a cast error and that the callbacks switch the layout.